The incompatible-device permission check for the zenrovia 800R2 pairing needs a test for a firmware file that carries no software version. Such a file must be refused cleanly, not allowed and not crashing. Separately, reading AllDevicesForSpeed must not add the searched devices into the lists held by DevicesDetectedForSpeed. Both need regression coverage.

In DeviceHelpers the frame version of the read version is taken from byte 1 of readedSoftVersion and cast straight to ushort. Judging by the existing asserts, the read side is probably the firmware file. When that version is null, the cast throws instead of letting the comparison fail. That goes against the comment there, which says a null version should fail. Keeping the value as ushort? lets the lifted >= comparison return false. That fits better than adding a separate null guard. So I want a case with Info(spark) and a BelretixFirmware whose TargetDevice is ecoMaxx and whose SW_Version is unset, and it must assert false. The other cases stay as they are, including the 0x5D00 / 0x5CFF bounds.

AllDevicesForSpeed copies the dictionary but not the lists inside it. Devices merged in from DevicesSearchedForSpeed therefore end up in DevicesDetectedForSpeed's own lists, and every read mutates state. Copying each list as well keeps the sources as they are. The existing merge test already checks the combined result at 115200 and 19200. I'll add an assert after it that DevicesDetectedForSpeed[115200] still holds only the detected device.